When a computer player finishes a match, its goat on the debrief screen gets no animations, or the wrong ones, because it expects art entries beyond the four player slots. Computer-controlled players should show proper animated goats on the debrief screen, the same as human players do.

In DebriefSkeleton, each debrief goat is set up as an interface puppet. The loop sets its player number, myPlayer = i + 1, and attaches a UIToto for its column. The MainChar's anims array carries only the four player entries. The comment I'm adding says a computer player's goat looks up art after those four entries, via setAIDebrief. So an AI slot indexes beyond the array and ends up with no valid animation.

The simplest fix is to extend each goat's anims to eight entries, with the four existing ones repeated, so indices 4 to 7 map back to 0 to 3. I'd rather not change how setAIDebrief picks its index. That would mean touching other code whose offset logic I still need to check. Here I assume the prefab really has at least four entries; I should confirm that. A test should load the debrief screen with an AI in each slot and check that each goat plays the same animation a human would in that slot.